The list-item control in the detail collecting view model and the check-box column's "check all" header are awkward to work with. The item's displayed text and its remove-button event have vague names. The view model's handler for that event has an unreadable name. The header binding can only be set through a one-off method call, not like an ordinary property. Clean this up so that the item text, the remove action and the header binding read plainly at the call site, without changing behaviour. Items should still show the same values and the remove button should still remove them. The check-all box should stay bound to the view model.

The view model builds up to four `ListBoxItemClickWPF` instances. Each gets its text from `e[4]` or, when `e[3]` contains "2", a second one from `e[5]`. Each item is added to `ListBoxItems`. Today it assigns `ContentTxt` and subscribes `YSBr53Eks` to `ButtonClick`. The meaning of that handler name is unclear, and `ButtonClick` doesn't say which button or what it does. The control is moving to clearer member names in its own file: `ShowText` for the label and `RemoveClick` for the remove action. So every call site here has to follow, and I'm renaming the handler to `OnRemoveItemClick` to match. The handler's definition elsewhere in this file needs the same rename. I still need to check whether anything else references the old name.

I could keep the old names as aliases on the control, but that leaves two ways to do the same thing, and the obscure handler name would stay. Renaming the members outright is cleaner. The compiler will flag any caller I miss. I'll touch all four item-creation sites in both branches, including the `e[3]` "2" branches, so that none of them is still wired to the old event.

For the check-box column, `checkAllBinding.Source = this` is set before the binding reaches the column. That's needed because the header should bind to the view model, not a row's DataContext. I'm replacing `SetBindingOnCheckAllCheckBox(...)` with a `HeaderBinding` property. That property probably needs to apply the binding to the header check box whenever it is set, and the column's implementation should be checked for that. `Header = CheckAll` stays after it as before. Tests should check three things. Items display `e[4]`/`e[5]`. Clicking remove reaches `OnRemoveItemClick`. Toggling the header check box updates the view model's check-all state.